In the main window, clicking Help, the Miredor 360 website link, or the online-service menu item no longer opens anything in the browser on the runtime the app now targets. Each click fails instead of launching the user's default browser. These are the only ways users reach help and support from the app, so they need to work again. Each should open its address in the default browser exactly as before.

The file also has `using` directives for namespaces it does not use, and some may no longer resolve. These should be cleaned up so the file builds cleanly.

Three handlers in the main window open web pages: `Menu_Help_Click` opens `SEMConfig.QH360HelpUrl`, `HyperlinkMiredor360Click` opens `SEMConfig.Miredor360WebUrl`, and `Menu_LineSystem_Click` opens a fixed online-service address. Each one passes the URL string straight to `Process.Start`. On .NET Framework that call goes through the shell by default, so a URL resolves to the default browser. On .NET Core and later, `UseShellExecute` defaults to false. The runtime then tries to run the URL as an executable, which throws instead of opening a page. The project is clearly being moved onto newer libraries (the `Pz.*` namespaces are being replaced by `Elrotix.*` elsewhere), so this is most likely the cause.

The direct fix is to build a `ProcessStartInfo` with the URL and set `UseShellExecute = true`, which restores the old behaviour on every runtime. I could instead launch `explorer.exe` or `cmd /c start` with the URL as an argument. That adds quoting issues and a console flash, and it ties the code to one shell. I also considered one shared "open URL" method. However, the same pattern appears in the login window's help button and the update form's download link, and changing each call in place keeps the edit small and uniform. I use that form in all those places so none of them is missed.

While I am in this file, I remove `using` directives that nothing here references. These are `Miredor.Common`, `Elrotix.Common.Aop`, `Elrotix.Common.Handler`, `Elrotix.Model.Enum.Base`, the binding-manager namespaces other than the account one, `Miredor.SoftWare.QH360.Menu`, `MyTheme` and `Telerik.Windows`. The aliases `NacigateState` and `UseType` reference `Elrotix.Model.Enum.Base` by full name, so dropping that plain `using` does not affect them. I still need to check that the file compiles with no remaining reference to any removed namespace.

One edge case: a config URL that is empty or malformed still probably makes the shell call fail, so that needs a look separately. To test, each of the two menu items and the hyperlink should open the right address in the default browser on the new runtime without an exception. The same check applies to the login window's help button and the update form's download link.